The pool inflation enum and the marker component beside it sit in a namespace called RENNOTIA. The xLua wrapper for the enum, its generated push method and its delay-loader entry are already named after SG, as in SGPoolInflationTypeWrap and PushSGPoolInflationType. That leaves the type's real namespace out of step with the name the binding layer uses. The type should live under SG, and the Lua bindings should keep working against it. Lua scripts should still reach INCREMENT, DOUBLE and __CastFrom exactly as they do today.

At present the wrap class registers RENNOTIA.PoolInflationType with xLua. It sets up an empty object table, then a class table sized for three entries, INCREMENT, DOUBLE and __CastFrom, as its comment says. __CastFrom accepts either a number, which it casts straight to the enum with no range check, or one of the two member names as a string. In the number path and in both string paths it pushes the result through translator.PushSGPoolInflationType. Every typeof and every member access here is qualified with RENNOTIA.

The need comes from the namespace move. The enum file and the marker component file are both going from RENNOTIA to SG. Once that happens, every fully qualified RENNOTIA reference in generated code stops compiling. The wrap and push names already say SG, so only the qualified type references are stale. The loader list also has a comment saying this entry's wrap name follows its namespace, not its place among the SLGGame entries. After the move that comment is true again.

I could add a using alias, or keep a RENNOTIA shim that forwards to SG. That would leave two names for one type, and the generated wrappers would still disagree with the source. A better option than both is to regenerate the xLua wrappers, or to edit them by hand in the same way, so each qualified reference becomes SG.PoolInflationType. The Lua-facing names stay as they are: INCREMENT, DOUBLE and __CastFrom, along with the wrap and push method names. Lua callers should see no difference.

Several places have to change together. These are the push method signature in the translator extension, the DelayWrapLoader registration, this wrap's register and cast code, and the two source files' namespace declarations. I still need to search the project for any other C# that refers to RENNOTIA, such as usings or qualified names in gameplay code. I also need to check the xLua generation config lists, so a later regeneration does not bring back the old name. A test should load the enum from Lua and cast both a number and each string. It should also confirm that an unknown string still takes the existing error branch, and that pushed values compare equal to SG.PoolInflationType members on the C# side.